The broadcast strip in the test scene freezes on its first two lines and never scrolls or shows new withdrawal messages, even though the real game does. Tests can only check fixed initial strings. The strip should loop, with each text line changing over time, so its rotation can be checked.

Today the scene builder creates the "lunbo" object with the plain Add call and gives it no animation. Whatever makes lunbo draw its next line, probably the animation events named Text1 and Text2, never fires. So text1 and text2 keep their first values, which is why the current test can only compare two hardcoded strings. I need to attach an Animation component to the lunbo object and give it a looping clip. The clip carries events at time 2 calling Text1 and at time 4 calling Text2. Building it through Obj with both lunbo and Animation types lets me set the clip directly. Adding lunbo alone and then bolting the component on afterward would be the other route, but Obj gives both in one step. I should check that the test harness actually advances Animation clips and fires their events. I also need to confirm that lunbo really exposes Text1 and Text2 methods.

The test should stop asserting exact strings. It should check that both lines are different and that each one comes from withdraw_User_Broadcast. After waiting 4 seconds it checks again: the two lines still differ, and the pair is no longer the same as at the start, which shows the strip really scrolls.